The main server window's controls still carry the designer's default names: label1, linkLabel1, ojo3Button1 and ojo3DataGridView1. The form code reads badly because of this. You cannot tell from `label1.Text = "Running"` that it is the running/stopped indicator, or from `ojo3Button1` that it starts and stops the server. The UI tests look these controls up by name, so they also depend on the meaningless names. The controls should get names that say what they do, across the form code, the designer and the tests. Nothing visible or behavioural should change.

The form's constructor and handlers work with four controls that still have default names. label1 shows the server state: "停止" at construction, "Running" with LimeGreen on success, "Stop" with DimGray on stop. linkLabel1 shows the server prefix and opens it via Process.Start when clicked. It is disabled until the server starts. ojo3Button1 toggles the server through Btn_start_ClickAsync, and its text flips between "開始" and "停止". ojo3DataGridView1 gets its column layout from ViewDesign, is cleared on start, and gets one row per request, built from Date, Time, Method, StatusCode, Path and Host. Other controls already follow a prefix convention: lbl_status, lbx_message, btn_settings. These four are not the only odd ones out: statusStrip1 and systemInfoLabel1 also keep their default names.

I'll rename them to match that convention and their roles. label1 becomes lbl_state, linkLabel1 becomes lnk_prefix, ojo3Button1 becomes btn_start and ojo3DataGridView1 becomes dgv_request. I considered just adding comments or wrapping the controls in properties, but that keeps two names for one thing. A plain rename gets rid of the confusion at its source. I'm keeping btn_start even though the button also stops the server, because it lines up with the existing Btn_start_ClickAsync handler name.

The rename has to cover every reference in the form code. That includes the constructor's Enabled, Click and Text setup, both branches of the start handler, the failure branch that resets text before showing the "起動できません." message, the Invoking lambda that adds rows and calls AutoReSizeColumns and FocusMoveRow, and the load handler that sets the DimGray backcolor. Missing any one of them breaks the build, so the compiler will catch strays. String-based lookups are the real risk.

The designer file also has to change. That means the field declarations, the constructors, the BeginInit/EndInit calls, the comment headers, and especially the Name property strings. The tests find controls through Ui.Get with a name string, so the Name values must become "lbl_state", "lnk_prefix", "btn_start" and "dgv_request". If only the field names change, the tests fail at runtime even though everything compiles. The tab order, positions, fonts and default text stay as they are. Only the identifiers change.

For edge cases, I'll check that the handlers still attach to the same instances after the rename: the lambda on the link click and Btn_start_ClickAsync on the button. Resource files might also key on control names, and I need to look at those. Nothing else in the project should reach these controls by name, but a search for the old strings is worth doing to be sure.

The tests should show that behaviour is identical under the new names. The grid found as "dgv_request" should have the same six headers. Clicking "btn_start" should set "lbl_state" to "Running", change the button to "停止", and enable "lnk_prefix" with the prefix as its text. Requests should show up as grid rows with their status codes. A second click should return to "Stop" and "開始", disable the link and free the port. When the port is busy, the message box text should appear, the state label should read "Stop", and the link should stay disabled. Every existing lookup needs its name string updated so the tests keep covering the same behaviour.